The shared color/number helper class is spelled `PPConvience`, and a few identifiers in the charting code carry typos too: a local `chartRestults` and a public `ChartForamtTag` field with a matching "foramt" doc comment. These misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behavior.

The chart code sets the generator's `ForeColor` from the slide's foreground scheme color through `PPConvience.FixColor`. The same misspelled helper is called throughout the add-in for theme accent colors, indicator outlines, icon recoloring and `MyFormatNumber`. The conversion method also builds a `TTChartResults` into a local named `chartRestults`. Nothing is broken; the names are just wrong. I am renaming the class to `PPConvenience` itself rather than adding an alias, so the wrong spelling does not linger. That means every call site across the project has to move in the same step, or the build fails. I also have to find the class declaration, which lives elsewhere.

The local rename is contained within one method. `ChartForamtTag` is public, so I still need to search for any outside references to it. Its string value, "ChartFormat", is already spelled correctly and stays the same, so tags already saved in presentations keep matching. Beyond a clean compile, no test is needed. Chart and color rendering should behave exactly as before.